Parsing a Snooth wine record depends on the machine's locale. On a system where the decimal separator is a comma, a price like "12.99" is read wrongly. A vintage outside the range a date can hold makes the parse throw. Price parsing should give the same result on every machine, and out-of-range vintages should be skipped rather than crash the load.

Right now the price goes through double.TryParse with no culture, so the current thread culture decides what "12.99" means. Under a culture that uses the comma as the decimal mark, it is probably read as a very different number or rejected, and BottleCost comes out wrong or stays at 0. Snooth sends a fixed format, so I pass CultureInfo.InvariantCulture. I also give NumberStyles.Float together with AllowThousands, which keeps roughly the forgiving behaviour of the default overload: signs, decimals, exponents and group separators.

The vintage handling has a separate problem. int.TryParse accepts "0", "-5" or "20050", and then new DateTime(vintage, 1, 1) throws ArgumentOutOfRangeException. I want to guard the year to 1 through 9999 in the same condition rather than wrap the call in a try/catch. A year outside that range then leaves the default DateTime, just as non-numeric text already does. Tests should check that "12.99" gives 12.99 under a comma-decimal culture, that "1,234.50" is accepted, and that vintages of "0" and "10000" leave Vintage at its default without throwing.